In the XML serializer, the private helper that checks whether a type counts as a primitive is named with a misspelling ("Primitif"). It is used when writing attributes, when deciding which property values to hold back, and in the property sort comparer. The misspelled name makes the code harder to read and search. It should have a correctly spelled English name at every call site, and serialization behavior must stay exactly the same.

The helper `IsPrimitif(Type t)` only reports whether the type is a key in `_dicPrimitives`. It is called in three places. In the write path it decides whether a named primitive becomes an attribute. In the property loop, together with `_xml.WriteState == WriteState.Content`, it decides whether a value goes into `pendingValues`. In `CompareProperties` it sorts primitives ahead of non-primitives before falling back to comparing names. The spelling is the only problem. I'm renaming it to `IsPrimitive` and updating all three callers so the method and its callers stay consistent. The method is private static, so nothing outside this class can depend on the old name. I'll still search the project to be sure no other reference exists.

There is a related misspelling in `IsNullablePrimitivaType`. I'm leaving it alone to keep this change narrow. It probably deserves its own rename later. The expression `IsNullablePrimitivaType(...) || IsPrimitive(...) && _xml.WriteState == WriteState.Content` relies on `&&` binding tighter than `||`. I only change the name, not the grouping or the logic. The rename changes no behavior, so the existing serializer tests are the real check. They should still show primitives written as attributes before child elements, the same property order from `CompareProperties`, and the same deferral into `pendingValues`. A successful build confirms that no call site still uses the old name.